Several shared types and members have placeholder names like `_c19f_`, `_f348b_`, `_f348a_`, `_f347a_` and `_s15_`. These hide what they mean and make tree-node, frame and translation code hard to follow. They should get descriptive names everywhere they are used, with behaviour unchanged.

In this file a tree node's frame settings are reached through `_f2eda_`, and the boolean `_f348b_` decides whether the node returns its own settings or walks up to the parent. The translation table type is `SharedResources._c19f_`, used by `RefreshDisplayTexts` and `TranslateNodeText`. The names say nothing, and the same members recur in circuit-frame setup, part-reference removal and the database manager. Judging by how they are used, `_f348b_` is an inherit flag, `_f348a_` is frame data, `_c19f_` is a per-language table, `_f347a_` is the division-mode enum and `_s15_` is a language definition.

I'll rename them to `inherit`, `frame_data`, `LanguageTable`, `DivisionMode` and `LanguageDef` at their declarations and at every reference, not add aliases, so no second name stays behind. The inherit checks in the getter and in the parent-walk keep their exact conditions. Any other project that uses these types has to be updated at the same time, and I still need to check whether anything serializes them by name. A successful build is the main proof, together with a check that frame inheritance and node-text translation still produce the same output.